In the HTTP request handler's access-token check, the local variable holding the `http_token` header value is named `sheadertoken`. Its stray "s" prefix matches nothing else in the code, which makes the check harder to read. The name should be made consistent without changing behaviour.

The handler reads the `accesstoken` values from the request parameters into `token`. It reads the `http_token` header into `sheadertoken`. It then uses that header variable in two places: once in the combined null check that logs "http_token not found." and returns "Access denied", and once in the comparison against `BLProperties.http_token` in the else branch. The "s" prefix is unclear, and no other local uses it. `token` has no prefix, so the name reads like a leftover and makes the two sources of the token look more different than they are.

I'm renaming it to `headertoken`. It is a local, so nothing outside the method depends on the name. The declaration and both uses have to change together, or the build breaks. Logic, log text and return values stay exactly as they are. A test only needs to confirm that nothing moved: a request with neither the parameter nor the header still gets "Access denied", and a request whose header differs from the configured token still gets "Access denied.".